In the quick-sale screen, scanning or typing an entry in the "qty*barcode" form with a quantity that is not a number (for example "abc*869123") either throws or ends up in the "product not found" path, which can open the quick-add screen for a product that actually exists. More broadly, any failure that happens after a product has been found is also reported as "not found". The waiting loop for the scale also keeps the form unresponsive. Users need a clear error for a bad quantity, the real error message for failures on found products, and a responsive form while waiting on the scale.

Right now the quantity part of a "qty*barcode" entry is read with Convert.ToDouble on the text before the star. A quantity that is not a number throws a FormatException there. Further down, the whole stock lookup and line-adding block sits inside a bare catch. The comment above it says that any exception, including a failed number conversion, goes to the "product not found" handling, which depending on the HizliSatisfrmBulunamayanUrunHizliEkle setting either warns or opens the quick-add screen. That is right when Rows[0] fails because the stock query returned nothing. It is wrong for everything that fails after the row exists: a bad s_fiyat value or a grid problem gets presented as a missing product. The user is then invited to re-create a product that is already in stock.

For the quantity, I'd use double.TryParse instead of Convert.ToDouble. On failure I show a specific "Hatalı Miktar" message box and return before any lookup happens, so a bad quantity never reaches the stock query or the not-found path. I'll keep barkodMiktar assigned only on success and extend the comment to say a non-numeric quantity is also rejected. TryParse uses the current culture, the same as Convert.ToDouble, so decimal-separator behaviour doesn't change.

For the catch, I could try to list every exception type, but the real question is only whether the product was found. So I set a flag, urunBulundu, right after VeriServisleri.goster returns, from Tables[0].Rows.Count > 0. The catch takes the exception. If the flag is set, it shows ex.Message and returns. Otherwise it falls through to the existing not-found logic. I'll rewrite the comment above the try to match. One edge case: if goster itself throws, the flag is still false and the not-found handling still runs. I'm keeping that as it is for now.

The scale wait loop spins until a value arrives or the user cancels through temTeraziOkuma. Without pumping messages, the cancel click and any scale events handled on the UI thread can't be processed. Adding Application.DoEvents plus a Thread.Sleep(1) inside the loop keeps the form alive and stops it pegging a core. This probably needs a check that System.Threading is imported. Tests should cover three cases: "abc*123" shows the quantity error and adds no line; a valid barcode whose price field is malformed shows the actual exception rather than quick-add; and an unknown barcode still triggers the not-found behaviour.